When the first engine power option is selected on the main window, the calculator opens without taking that power over, so its power label does not show the chosen value. Every power choice, including the first, should carry into the calculator so its nozzle calculation starts from the right engine.

When the calculator opens, it fills PowerCalc only by setting trackBarPowerCalc from array[Form1.CBP_SI]. The comment there says the ValueChanged handler is the only place PowerCalc gets filled. The guard is `Form1.CBP_SI > 0`, so index 0, a valid selection, is treated like "nothing selected". The track bar is left alone and PowerCalc is never filled for that engine. The fix is to change the guard to `>= 0`. A negative SelectedIndex, meaning no choice, still skips it. That comment also notes every array value differs from the designer's 50, so the event fires for index 0 too, and I don't need a separate forced call.

The existing calculator test never exercised index 0. I'll extend it. Besides the cylinder and rail choices, it selects comboBoxPower index 0 before clicking buttonCalc. It then asserts that the cylinder field still shows "6", that labelPowerCalc reads "60 HP", and that buttonCalculate still gives "Nozzle diameter: 1.5 mm". That pins down the first-entry case the old guard dropped.